The main server UI tests only check that the web server starts. Nothing covers what happens when Start is pressed with an empty IP address, and nothing covers the list toggle or the tray menu's hide and show items. These paths regress silently, so I want tests that pin their behaviour down.

The existing start test clicks BtnStart, waits for txtstatus to read "On line", and opens a TcpClient to the port. I want to extend it. With the server running, I clear txtIP and press the button through ClickAndCloseMessage, since I expect a message box. Then I restore xIp and assert the status is still "On line". The helper currently casts button.Parent.Parent to TabPage directly. That fails for any button not sitting on a tab page, so I change it to a TryCast and only select the tab when a page is found.

I also add a separate test for the menus. Clicking ShowListToolStripMenuItem once should stop WriteText_To_Listbox from adding text. A second click should turn it back on. I check this by looking at ListText for one message written while the list is off and one written while it is on. For the tray, NotifyIcon1 should use ContextMenuStrip2. HideToolStripMenuItem should make the form invisible, and ToolStripMenuItem3 should bring it back, so I assert Visible after each click. All menu clicks go through Program.UI so they run on the form's thread.